The data classes that load and blank records (the spell-check text class, its siblings for custom spell-check entries, system settings and spell-check, and others like them) write the "no id" value by parsing the literal string "00000000-0000-0000-0000-000000000000" each time. That happens when a row's id is blank, when a record is blanked, and when bNew() decides whether a record is new. This is noisy, easy to mistype, and parses a string on every call. The empty-GUID sentinel should be expressed directly and consistently everywhere, with behaviour unchanged.

In this class, the row-loading branch sets SpellCheckTextId and SpellCheckId. When the column's ToString() is an empty string, it uses a GUID parsed from the all-zero literal; otherwise it casts the cell to System.Guid. BlankBase assigns the same parsed value to both ids. bNew() compares SpellCheckTextId against a freshly parsed all-zero GUID. So the string literal shows up five times, and each one does a runtime parse.

System.Guid.Empty is exactly the all-zero GUID, so replacing each parse with it changes no value and no comparison. The empty-string check and the cast stay as they are; only the fallback value changes form. I could add a private constant-like field, but Guid.Empty is the standard, self-describing sentinel and needs nothing new. The same substitution belongs in the sibling classes: SpellCheckCustomId, FldSysSettingId, and in cSpellCheck, SpellCheckId and GuidId, including the "GuidId" branch that returns "Null" for the empty GUID. Doing them together keeps the pattern uniform. I still need to search the project for other occurrences of the literal.

One edge case is an id that is the all-zero GUID stored in the database. Before and after, it is treated as new, so behaviour is unchanged. A test should check three things: that BlankBase leaves both ids equal to Guid.Empty and bNew() true; that loading a row with a blank id gives Guid.Empty; and that loading a row with a real GUID keeps that value and makes bNew() false.